When the remaining gap between the assigned altitude and the vectored target altitude is small, the altitude step rounds to zero and the aircraft never closes the last few hundred feet. The step should cover that remaining gap, so the target altitude is reached.

When `ATCMgr.AssignedAltitude - ATCMgr.VectoredTargetAltitude` is under 5000, the step (the oddly named `ca68edbde606289e7f3600d0caf262ce3`) comes from `Helper.RoundAltitude` with a granularity of 1000 and the user aircraft's transition altitude. A leftover gap of a few hundred feet probably rounds to 0. The step is then zero, so the vectored target never moves toward the assigned altitude and the aircraft stalls short of its clearance. I plan to check for a zero result right after rounding and use the raw difference instead. That takes the small remainder whole in one step.

I don't want to force a minimum of 1000, because that would overshoot the assigned altitude. Changing `RoundAltitude` itself could affect its other callers. If the gap is exactly zero, the fallback still gives zero, which is correct. If a negative remainder rounds to zero, it also falls back to the raw difference; I still need to look at how the step is applied to confirm that this is fine. A test should check two things. A gap that rounds to zero must produce a step equal to the exact difference. A gap such as 2400 must keep its existing rounded step.